In the `training` MonoBehaviour, the local array that records which difficulty variant each block uses is named `i_patern`, which is a misspelling of "pattern". The misspelling makes the block-generation routine harder to read and search, since anyone grepping for "pattern" misses it. Rename it to `i_pattern` everywhere it appears in that method. Gameplay must not change: the same blocks are chosen, the same prefabs are loaded and they spawn at the same positions. Other files may have similar spelling fixes.

In this method a local `int[]` named `i_patern` is sized from `i_blockNumber[i_level - 1]`, and every entry is filled with `i_level`. A loop then picks random block indices until `i_count`, which starts at 3, reaches zero. Each index it picks that still holds `i_level` drops to `i_level - 1`, or stays at 1 when the level is 1. The array's values are later joined into the `Resources.Load` path after `s_profileTraining` and a literal "0". That happens once for index 0 and again for `i_block` in a later spawn, and the path selects which prefab variant to instantiate. Nothing is broken. The only problem is the misspelled identifier.

The array is a local, so renaming it touches only this method. I will change the declaration, the allocation, the fill loop, the check and assignment inside the while loop, and the two places it is read when building prefab paths. I do not want a wider refactor here, such as cleaning up the Hungarian-style prefixes or the odd indentation around the first `go_block` instantiation. That would add noise to what should be a purely mechanical change and could hide a real behavioral difference in review. I will keep the `i_` prefix to stay consistent with the file's naming.

Because the identifier is local, no other class can refer to it and there are no serialized fields or inspector bindings to migrate. The string literals and the concatenation order in the resource paths stay exactly as they are, so the loaded asset names do not change. I still need to check that no other local in the method already uses the name `i_pattern`. Other files may have their own spelling fixes, and any of those that touch public or serialized members need separate checking, but this one does not.

A test should confirm that, for a fixed random seed and level, the sequence of resource paths requested and the spawn z positions match the behavior before the rename. A successful compile plus one play-through of a training level is probably enough to confirm nothing shifted.